The float properties ZJ, ZJ1 and ZJ2 lose their fractional part when read. A value such as 2.5 comes back as 2. Callers need to get back the full fractional value that the underlying ZJ type holds, so values survive a set-then-get round trip.

Each getter returns `(int)zJ` (and likewise for `zJ1` and `zJ2`), then widens the result to the declared `float` return type. So whatever precision the `ZJ` type keeps is truncated toward zero before the caller sees it. The setters cast the incoming float through `(ZJ)value`, so the type probably stores fractional data that the getter then throws away. The fix is to convert to `float` directly in all three getters. I probably need to confirm that `ZJ` defines an explicit float conversion, since the code only shows the int cast being used. Rounding in place of truncating would still lose precision, so a direct float conversion is the right choice.

The `JB` getters use `ToByte()` on a byte-like type and are not affected. A test should set a non-integer such as 1.5 on ZJ, ZJ1 and ZJ2 and read it back, within whatever resolution `ZJ` stores. It should also check a negative fraction, which truncation currently moves toward zero.